UI tests look up a view inside a shown fragment with the same long chain each time: take the newest fragment of a type, find all its views, filter by view type and take the single one. The chain is repeated across several test files, so it is noisy and any change to the lookup has to be made in many places. Tests should be able to ask for "the one view of this type in the newest fragment of this type" with a single short call.

In this file the support test, WebText and Page each write out AppSession.Fragments.OfType<TFragment>().Last().View.FindAll().OfType<WebView>().Single(). Other test files repeat the same pattern for a TabLayout in DestinationFragment and a SmartVideoView in RecordingsVideoFragment. The support-page helper elsewhere uses FindViewById with a resource id. I plan to put one generic helper on AppSession, taking the fragment type and the view type, with constraints to Fragment and View. It keeps exactly the existing semantics, so the call sites that repeat the chain change only in form. Last() still picks the newest fragment of that type, and Single() still throws if there are zero or several matching views. That throw is what we want, because it catches layout drift.

Switching the resource-id lookup to the type-based helper assumes the support fragment holds exactly one WebView. The Single() call will flag it if that ever stops being true. No new tests are needed. The existing support-URL, web-text and page-loading assertions exercise the helper directly.